The scanner form no longer compiles against the renamed HVSC_Manager namespace and its reworked controls and scan-status type, and its scans misbehave. The SIDID scan never fills in the signatures it reads, builds a tune path that repeats the folder so nothing matches, and can push the progress bar past its range. The HVSC scan ignores Stop and binds its results from the worker thread. A default play time typed by the user is lost on restart, and unchecking the option leaves it on. Scans and settings should work reliably.

The form still imports HSVC_Manager and HSVC_Manager.Classes, while the helper classes now live under HVSC_Manager. It also names controls and fields that the reworked form no longer has: thisScanStatus with current and max, lbl_files, lbl_scanstatus, progressBar_hvsc, panel_addsongs, tabpage_options and groupBox_siddump. So the first step is to fix the usings and point everything at what the form has now: theScanStatus.fileCounter and maxFileCount, lbl_Scanstatus, progressBar1, panel_scanstatus, optionspanel and panel_siddump. This is renaming only, with no change in behaviour.

In the HVSC scan, DoWork runs on the worker thread but ends by copying objDBTable into objBACKUP, hiding panels, reading dataGridView1.Rows.Count and re-enabling tabControl1 and btn_play. I will wrap that whole tail in Invoke with a MethodInvoker so it runs on the window's thread. The scan builds a local DataTable called table, but the tail copies objDBTable, and DisplayInfo adds its rows to objDBTable. I will make table and objDBTable the same new instance, so whatever setup the scan does on table probably reaches the table that DisplayInfo fills and the copy reads. The loop over subfolders1 never looks at bolStopAction, so Stop has no effect mid-scan. I will add a check at the top of each folder iteration and break out. Breaking out still reaches the tail, so the grid shows what was scanned up to that point.

The SIDID scan loops over objSIDID, but nothing fills objSIDID first, so it works on whatever an earlier run left there, or on nothing. I will clear it and, for each folder, call ParseSIDID with the output of GetSIDIDOutput. I will get the folder list from EnumerateHVSCFolders before the worker starts, on the UI thread, because it probably reads settings or form state. The path is also wrong. ParseSIDID already stores column 1 as "folder\file" relative to C64Music, in the same form as RelPath. Prefixing it with RemoveFilename of the matched row's RelPath therefore doubles the folder, and the UpateSIDID lookup, which compares RelPath case-insensitively, never finds the row. Using column 1 directly is simpler and more correct than trying to strip the folder that was added.

ReportProgress(i) passes the raw row index, and progressBar1.Value is set straight from it. The bar most likely has a maximum of 100, so any list longer than that probably throws. Scaling to i * 100 / objSIDID.Rows.Count keeps the value between 0 and 99. An empty objSIDID skips the loop body entirely, so the division never runs with a zero count.

For the default time: after a valid value is parsed, SettingsHandler.DEFTIME and PLAYDEFLENGTH are set but never saved, so I will call SettingsHandler.Save() there. When the option is unchecked, only txt_deftime is disabled and the PLAYDEFTIME field stays true, so playback keeps using the default length. I will set PLAYDEFTIME to false in that branch.

A test should check that a SIDID row whose column 1 equals a tune's RelPath, in any case, writes the signature into that row. It should check that reported progress stays within 0 to 100 for lists much longer than 100 rows. Setting bolStopAction during an HVSC scan should stop further folders from being scanned while the grid still binds. Unchecking the default-time option should turn PLAYDEFTIME off, and a saved default time should still be there after the settings are reloaded.